When the application starts, the main window comes up empty. No navigation target is shown until the user does something. Users should land directly in the service desk (the ticket system) as their first screen. Whether they may see it should still depend on their rights and licence.

Today App's startup bootstraps the modules and gets the INavigator from the bootstrapper's service container. It wires NavigationTargetChanged so the main window's content follows the current target, then shows the window. Nothing triggers a first navigation, so the window starts blank. The service desk already has a window service, ITicketsystemWindowService, and its TryOpenTicketsystemWindow probably does the right and licence checks before navigating. I want to go through that service rather than resolve and navigate to the view myself, so the startup path gets the same checks as any other entry point.

The call has to come after the NavigationTargetChanged handler is attached and after Show. Otherwise the first target change would be missed or would land in a window that is not yet visible. I pass null because there is no ticket context at startup. I still need to confirm the service accepts null. If the user lacks the right or licence, the "Try" call presumably just declines, and the window stays empty as before. A test should check that startup opens the ticket system window when it is permitted and leaves the window alone when it is not.